The SourceManager partial class files carry a long tail of using directives that nothing in them needs: logging, error manager, power action, cache, timer, test, SSO, CEC and others. The source manager is also gaining a part that works with the TV service's Source values and CurrentSourceEventType, and there the bare name SourceType needs qualifying. I want each file to import only what it uses, and every SourceType reference to resolve clearly to the CoBA Common enum. Nothing should change at runtime. In particular, the per-source log line, with its USB-only suffix, must print exactly as it does now.

This file formats a SourceInfo for logging. It builds an edited-icon path, falling back to "-" when there is no EditName or no matching icon entry. For USB sources it adds a bracketed suffix with the called app, device type and name, vendor, volume and device path, and for every other type the suffix is empty. The USB check compares sourceInfo.SourceType against the bare name SourceType.USB. The file also has a static import of SourceManager and seventeen imports that nothing in this logging code seems to need: Tizen.TV.Log, the CoBA ErrorMgr, PowerAction, CAapiWrap, Adapter, Cache, System, Timer, CoBAData, Listener and Test namespaces, several Sso sub-namespaces, CecManager, and the CoBAEvent static import.

The source manager is getting a new part that maps the TV service's Source values to CoBA source types. That file imports Tizen.TV.Broadcast.TVService.Types and declares a using alias so that SourceType means Tizen.TV.Service.CoBA.Common.SourceType. The bare name therefore probably clashes with another type named SourceType. I still need to check whether the TV service types namespace or something reachable through the SourceManager static import is the one that introduces it.

I don't want to rely on an alias in every file. Instead I'll write Common.SourceType at each use site. Inside the Tizen.TV.Service.CoBA.Core.Manager namespace, Common resolves to Tizen.TV.Service.CoBA.Common, so the name is explicit no matter which usings a file has. I'll follow the same pattern in the sibling files too: the DLNA profile-change check, and the VcService, Rvu and USB branches of the current-source lookup. Pruning imports at the same time keeps the set of names in scope small, which makes later clashes less likely.

Edge cases are few, because nothing about the logic should move. The ternary for the USB suffix and the editedIconPath fallback must stay exactly as they are. When I drop an import, I have to make sure nothing in the file still needs it: the FSLogger static import and the SourceManager static import both stay. Other partial files drop their own unused imports and must still build on their own. The real check is a clean compile with no ambiguity errors. A useful test logs a USB SourceInfo and a non-USB one, and asserts that only the USB line carries the bracketed suffix and that the text is unchanged.